Creating a player character in the driven Player now runs against a race-creation scene that has real screens registered. A failure while opening or closing the name message box must not abort the rest of PC creation. The name should still be submitted and the temporary input cleaned up, so the run can reach the village.

The PC creation step in PlayerHand selects the race on the UI and calls CallbackClickCreateButton, which opens the name box. It then builds a throwaway "NameInput" object with a UILabel holding the name and passes it to MsgBoxCallback_CreateNameOK. Finally it calls GameMgr.Message.CloseMessageBoxUI and destroys the temporary object. The race scene is now built with real screens, including RaceCreateUI, RaceIntroUI and SelectPcUI woken under "UI Root/Manager". Because of that, the open and close calls go through message-box and UI code that may throw on parts the scene still lacks. Right now an exception from the open call skips the name submission, and one from the close call leaves the temporary object undestroyed.

I wrap just those two calls, the open and the close, in try/catch and send the exception to Debug.LogException. That way the failure stays visible without stopping the flow. The race selection and the name callback stay unguarded, so a real failure in creating the PC still surfaces. A test should check that the Player still reaches InVillage. I still need to look at whether the name callback depends on state that the open call sets up.